Several scene scripts name their timer messages with hand-typed strings, and some scenes that are not the bonus scene reuse the bonus scene's names. A typo would fail silently. Each scene should name its timer messages once and use that name both when starting the timer and when handling the message.

Right now BonusScene starts a 0.1-second timer with the literal "BonusScene.OnSetHud" and matches the same literal in OnMessage. BarrenPlanetScene, FutureCityScene and BeachScene copy that literal, and BeachScene also uses "BonusScene.OnAttack" and "BonusScene.OnJump". CityScene, EstablishedNewsScene and ConcertScene use their own prefixed literals. Nothing ties the string given to StartTimer to the string checked in OnMessage, so a misspelling on either side means the HUD never turns on and nothing reports it.

I'll give each scene its own named members for its messages, probably string constants, and use them on both sides. BonusScene's would then be OnSetHud. I'm keeping string messages rather than moving to callbacks, because TimerManager and the IMessageReceiver.OnMessage(string, object) contract already work with strings. ConcertScene passes an index through data, and that has to keep working unchanged.

Each scene passes `this` as the receiver, so giving each class its own message value should be safe, as long as TimerManager delivers only to the receiver it was given. I still need to check that. I also need to search for anything else that listens for the old "BonusScene.*" literals.

A test should confirm that the HUD activates after the delay in each scene. For BeachScene it should confirm the attack fires four times and the jump fires once.